The gameplay scene has three problems. Holding the rotate-left control turns the tank right, and rotate-right turns it left. Opening gameplay without a SoundManager-tagged object in the scene throws a null reference in setup, which stops the rest of the initialisation. The spawn-point code meant to reuse or create a Tankclass on the Tankpoint objects does not reliably add the component when it is missing. The rotation controls should match their labels, gameplay should start without a SoundManager, and every spawn point should end up with a usable Tankclass.

Right now the SoundManager lookup in GamePlayController calls GetComponent directly on the result of GameObject.FindGameObjectWithTag("SoundManager"). When no object carries that tag, for example when the scene is opened on its own in the editor, the find returns null and the call throws before the missions are set up. Other scripts already guard their sound calls with null checks on the reference, so a null SoundManager is a state the code expects. Only the lookup itself is unguarded. A null-conditional on the find result fixes this. FindGameObjectWithTag returns a true null when nothing matches, so `?.` behaves correctly here. I am applying the same one-token change to the matching Start methods in the other scripts that repeat this lookup, so no screen still crashes in that case.

The rotation bug is a sign error. In the update logic, isrotateleft calls tank.transform.Rotate with a positive Y angle of speed * 3.0f * Time.deltaTime, and isrotateright uses the negative angle. In Unity, a positive rotation about Y turns clockwise when seen from above, which is a right turn. So each control turns the tank the wrong way. The fix is to swap the two expressions. The flags set in each branch stay as they are: particalon, arrowroatetleft or arrowrotateright, and beltmove. That way the arrow indicators still light up for the button that was pressed.

The Tankclass retrieval uses `GetComponent<Tankclass>() ?? AddComponent<Tankclass>()` in every spawn helper: Tankpoint, Tankpoint2 and Tankpoint3, plus the two extra Tankpoint variants. The `??` operator skips UnityEngine.Object's overloaded equality. A missing component, or one that has been destroyed, can come back as an object that Unity treats as null but C# does not, so `??` returns it and AddComponent never runs. Calling into that object later throws. The pattern the code suggests would be null propagation or `??`, but both have this flaw with Unity objects. Unity's implicit bool conversion does honour the overload, so I am using a ternary on that conversion. It calls GetComponent a second time in the true branch, which costs little here. I am not caching the result in a local because the code is more readable as one expression, and every helper keeps the same form.

Edge cases: if the Tankpoint objects exist and already have a Tankclass, the existing component is returned as before. If not, exactly one is added. The SoundManager change only affects the missing case. When the manager is present, the reference is the same as before. I have not changed how GameObject.Find reaches the spawn points, and that path still needs a look.

Tests should check four things. Holding rotate-left makes the tank's Y angle decrease over a frame, and rotate-right makes it increase. Loading gameplay with no SoundManager-tagged object raises no exception and still activates the selected mission. Calling a spawn helper on a Tankpoint without Tankclass adds one and returns it. Calling it again returns that same instance without adding a second one.